In the send-message form, the local variable that holds the blocked recipient's name (read from DALFactory.sendMs.strBlacName) is called barName. That name does not say what the value is. It should read as the blacklisted name so the highlighting logic is easy to follow, and behaviour should not change.

When getmsContent returns null, the batch has been stopped by a recipient. In that case the form reads DALFactory.sendMs.strBlacName into a local named barName. It then walks checkedListBox1 and selects every item whose text contains that string. The same block appears twice, once in each send path. The word "bar" hides the meaning, because the value is the blacklisted recipient's name. Renaming the local to blackName makes both blocks say what they do. This is part of a wider cleanup that is also giving other unclear locals clearer names.

I am renaming only the local. The field strBlacName is probably used elsewhere, so renaming it would spread into other code and is outside this small cleanup. Both copies must change the same way so they stay identical. Nothing else in the form should refer to barName, since each local only lives inside its own if block. A test only needs to show that the list items matching the blacklisted name are still selected when msTelContent is null.